The 3D world map built for the program has no land on it, only a bare place for each top-level level that can be held straight away. In the real game the player first presses a land: the map zooms in on it, and only then do that land's places take presses. The map test currently skips that step. The map should offer the Jamaa land, named after the lobby level, with the places belonging to it. Pressing the land should zoom to a nearer viewpoint and unlock its places, so the map tests and the salesman test can reach a level the way a player does.

Right now the map prefab has one "View" transform and a place button for each top-level level of the level chart, plus a `UI_Window_Map3D` whose parts are filled in by `WindowClassMap.AddBlankParts`. The window's Start, All and Jamaa locations are all the same `view` transform, so zooming to Jamaa would not move the camera at all. There is also nothing with `EButtonType.LAND`, so the window has no land whose press enables the places. The test currently finds two buttons and holds one at once. The updated test expects three buttons: a land, and places whose `parentLand` is that land and whose colliders stay disabled until the land is pressed.

I'll add a `UI_Btn_Map3D_Location` child named "Jamaa" under the view. It gets type LAND, land JAMAA, and levelID "1446" for the lobby, so the window spawns a land button for it the same way it does for places. I still need to check how the window links a place to its `parentLand`. It may go by the land enum or by hierarchy, and the places made in the top-level loop have to end up belonging to this land.

`AddBlankParts` also puts blank components into `window.landButtons`. Those are not the buttons spawned from locations, and they could confuse which button counts as the land. I'll walk the public fields of `UI_Window_Map3D.LandButtons` by reflection, destroy each blank component's GameObject, and then replace the struct with a fresh `LandButtons`. Reflection means the loop keeps working if the struct gains fields. It does assume every field holds a Component, which is worth keeping in mind. I'm not dropping `AddBlankParts` for the window altogether, because the other blank parts are probably still needed.

The Jamaa location needs its own "JamaaView" transform under the map, set nearer than the view of all lands at local position (0, -10, 10), so pressing the land actually moves the camera in. Start and All stay on `view`.

The test should pin down the following. There are exactly three buttons. One of them is LAND. The wanted place's `parentLand` is that land. The place's collider is still disabled half a second after the map opens. After pressing the land and holding the place, travel reaches the level, the map closes, and both cameras are re-enabled. The salesman test reuses this helper to reach the beach, "1448", so it depends on this working too.